Across the solution, many source files carry `using` directives for namespaces they no longer reference. Some of these point at namespaces that appear to have been moved or dropped, such as `CommonModel.DbModel.ClisModel`, `PrismModuleProject.ClisModel` and the `DataBaseWorker` models. This clutters the headers, produces warnings and couples files to projects they don't need. The file headers should list only what each file actually uses, and the build should behave exactly as before.

The master/slave/detail DataGrid view file currently imports a broad set of namespaces. These include the DataBaseWorker database tools and the Company, Pharmacy and Test models, the graphics Attributes, MouseTimer, Forms and Menu namespaces, and several ModelModuleProject namespaces: LogicalModel, DataType, Helpers and the InteractionsBehavior interfaces. As far as I can tell, nothing in the file's body refers to types from them. They are probably leftovers from earlier refactoring. I'll drop those and keep the ones the code relies on: Interfaces, the AwaitVersion namespace, the ModelModuleProject common model and config, Prism, Unity, System.Windows.Interactivity and the Xceed primitives. I'm not touching any code, so behavior cannot change.

The same cleanup runs through many other files. Directives such as `CommonModel.DbModel.ClisModel`, `PrismModuleProject.ClisModel`, `CommonModel.Interaction` and `UtilityData` show up repeatedly, and I'll remove them where they are unused. I'm doing this by hand rather than deleting those namespaces outright, because whether they still hold live types needs a separate look.

There are two risks. One is extension methods, which can be resolved only through a using that looks unused. The other is XAML code-behind, which relies on partial classes. The real check is that the whole solution compiles with no new errors, and that XAML-bound types still resolve at runtime.